Trace output in the virtual smartcard agent goes through a helper named `SecurityLogging`, even though almost all of it is ordinary diagnostics: session-change notifications, configuration reads, pipe startup, CSP calls and disconnect results. Only a few calls are real security audit events. The name suggests every trace line is security-relevant, and that misleads anyone reading or filtering the logs and anyone adding new trace calls. The agent should log through one general-purpose logging entry point with a neutral name. Log content, levels and security event ids should stay exactly as they are.

Right now the desktop lock detection class calls `SecurityLogging.TraceInformation` and `SecurityLogging.TraceError` throughout. WinProc logs every WM_WTSSESSION_CHANGE it receives, logs the parameter, and logs any exception it swallows so nothing escapes into the message loop. WindowEventLoop logs when it registers for session notifications, when Application.Run returns, and when it fails. DisconnectSession logs its entry with the session id, a missing wfapi.dll or WFDisconnectSession export, and the raw result of the call. None of these are audit events. They are plain operational tracing.

The same pattern shows up across the agent. CspServer traces thumbprints, process ids and calls it rejects. Configuration traces registry values and parse failures. CspPipeService traces the pipe name and its ACL. The authorization code is the only place that writes real numbered security events, through `TraceSecurity` with id 303. Every one of these goes through a class whose name claims security semantics, so the name covers the wrong thing for most of the calls.

I plan to rename the call sites to a general `Logging` facade that keeps the same method surface: `TraceInformation`, `TraceError` and `TraceSecurity`, with the same format-string-plus-args signatures. I considered keeping `SecurityLogging` for the 303 events and adding a separate diagnostics class for everything else. That would split one sink into two and force me to decide, call by call, which lines count as "security". It also means a larger change for little gain. A single facade where `TraceSecurity` still marks the audit events keeps the distinction in the method name, which is the right place for it. I also considered a plain alias or subclass so old names keep compiling, but leaving both names in use defeats the point of the rename.

In this file every call is a mechanical substitution. The message strings, the format placeholders and the arguments stay the same, including the e.Message plus e.StackTrace pair in both exception handlers. Behaviour doesn't change. WinProc still sets handled to false, DisconnectSession still returns false when the library or export can't be found, and it still treats only a result of 1 as success. One thing to watch: a rename can shift overload resolution when a call passes a single argument or a value type. As long as `Logging` has the same params-object overloads, these calls resolve the same way.

Beyond this file I have to update every other caller in the agent, which covers CspServer, Configuration, CspPipeService, the certificate authorization code and probably more. The `Logging` type itself has to exist with the same static members, and I need to check that its namespace is already imported wherever the old class was used. If any other project or assembly references `SecurityLogging`, it needs the same treatment, or the build breaks. A search for the old identifier once I'm done should come back empty.

Tests should check that the facade keeps its output. A TraceInformation or TraceError call should produce the same formatted text and the same level as before, and TraceSecurity should still emit event id 303 with its formatted message. If there are tests that capture trace listeners, they should still match existing messages such as the WFDisconnectSession return-value line without needing changes. Beyond that, a clean compile of the whole solution is the main check that no call site was missed.